Each time the collider visualization tool is disabled and re-enabled, it subscribes again to the editor controller's visualization-change event. Handlers pile up and never get cleaned up. The tool should respond to each change once, and should keep track of the visualization type it currently shows.

In OnEnable the tool returns early if _editorController is null. Otherwise it subscribes UpdateColliderTool to ColliderVisualizationTypeChanged and immediately calls it with CurrentColliderVisualizationType. Nothing ever unsubscribes, and the existing comment admits this. Every enable cycle therefore adds another handler. After a few toggles each change runs UpdateColliderTool several times, and the controller keeps references to a component that may be inactive. The natural fix in Unity is a matching OnDisable that removes the same handler, guarded by the same null check as OnEnable. I prefer that over checking for an existing subscription before adding, because pairing the two lifecycle calls is simpler.

I also want UpdateColliderTool to store the incoming value in _currentVisualizationType. Then that field always matches the active button, whether the update came from the event or from the initial call in OnEnable. ChangeColliderVisualisationType probably reads that field, which still needs a look. A test should toggle the component several times, raise the event, and check that the handler runs exactly once and the stored type matches.